In the customer report form, the customer radio group's single-customer option sits at position 2. The form still treats position 1 as the single-customer case. As a result, the "Cari Seçin!" check and the customer-code filter fire for the wrong choice. The report should require a customer, and filter by that customer's code, only when the single-customer option is chosen.

Right now `btnShowReport_Click` has two checks. It shows "Cari Seçin!" when `customerID` is -1 and `radioGroupCustomer.SelectedIndex` is 1. It also looks up `CustomerCode` through `Model.Customer.GetCustomer(customerID)` for every index other than 0. If index 1 is no longer the single-customer choice (probably the group choice), picking it with no customer blocks the report for no reason. With a customer chosen, it also fetches that customer's code for it. Meanwhile, index 2 with no customer skips the guard and reaches `GetCustomer(-1)`.

I want both checks keyed on index 2. So the guard tests `SelectedIndex == 2`, and the code is fetched only when the index is 2; every other option gets an empty string. Keeping `== 0` for the code and only moving the guard would still fetch for index 1, so I test `!= 2` directly. The `customerGroupID` expression still tests index 0, and I leave it alone. Whether that matches the group option's position needs a separate look.

A test should cover three cases. Index 2 with no customer must show the message and stop. Indices 0 and 1 must pass an empty customer code without calling `GetCustomer`. Index 2 with a customer chosen must pass that customer's code.